Settlement and cash amounts reach the stored procedures with the wrong value. A figure like 345678.91 comes through with its cents altered because the BLL methods accept the amount as a float. Amounts should reach up_Settlement_Settle, up_Settlement_Cash and the discount conversion exactly as entered. Otherwise posted payments and receivables drift from what the user keyed in.

Settle and SettleDiscount in the sale settlement class take amt as a float and put it straight into the parameter array for up_Settlement_Settle and the discount procedure. The comment on Settle already admits the flaw: amounts with more digits than a float holds lose precision. A float carries only about seven significant digits, so 345678.91 cannot survive. The fix belongs in the signature. Rounding or converting further down would be too late, because by then the value has already passed through float. Changing amt to decimal lets the exact value travel from the caller to the procedure parameter, and the old warning comment can be dropped.

The Account-side Cash and SettleDiscount have the same float parameter, so they get the same change. Each caller that passes a float probably needs updating to pass a decimal, and that still needs a check. A test should call both Cash and Settle with 345678.91m and assert that the captured p7 parameter of each procedure equals 345678.91m exactly.